Each game test class carries its own copy of the same scaffolding: the fixture field, the Game and Profile accessors, Tap helpers, and the steps that reach the main menu and start a run. The copies have already drifted. One starts a run slightly differently from another, and one click helper checks that the button exists while another does not. Run tests should use the same shared accessors and steps as the other game tests, so that a fix to how a run is started or a button is tapped applies everywhere. Test behaviour should not change.

Right now RunTests keeps a private fixture and its own Game, Profile and Overlay<T> accessors. It has two Tap overloads: one takes a GameObject, the other a View plus a child path, and both send OnClick and then run some frames. It also has AtMainMenu, which clears the tutorial flag, sets up ad providers, re-enters the main menu only when it isn't already showing, clears overlays and runs two frames. Its StartRun goes from the menu to skating, with character and board "0" chosen and boosts switched off. FallingTests and InRunTests each hold near-copies of the same code, and the copies differ in small ways. InRunTests calls Director.Initialize unconditionally and stops at boost selection. FallingTests clicks Play without asserting the Playing state.

These helpers are moving into a shared abstract GameTest base next to GameFixture. RunTests will derive from it, pass the fixture to its base constructor, and drop its copies. I'd rather use a base class than a static helper class because the helpers need the instance's fixture, and the test bodies already call Game, Profile and Tap as if they were members. NextShown and the death helper only use Game and frame stepping, so they stay in RunTests and keep working through the protected Game property.

A few details need care. The base AtMainMenu defaults to two frames and no forced initialize, which matches what RunTests does today. The View overload of Tap becomes the base's Tap(Component, string, int). I'm assuming a View is a Component there. The shared version also asserts that the child exists, so a missing button fails with a clear message instead of a null reference exception. The base StartRun still needs a look to confirm it picks the same character, board and boost state, asserts Playing after the tap, and waits for InGameView with SkateDistance over 8 within 900 frames, as the RunTests version does. Any RunTests call site that passed a frame count to Tap has to keep resolving to an overload that takes one. GameFixture's own Tap(string) moves into the base, so its callers have to follow.

No new tests are needed. The existing RunTests facts are what pin this down: they should pass unchanged, which shows that the shared menu and run-start steps behave the same as the local ones they replace.